Approach calculation has problems that the tests should catch. With ellipsoids on, a reported distance can point at a second point that does not match its value. When one approach in a bundle fails, for example when the start depth lies above the mouths, the caller never learns of it. The SkipNonCritical option should also read back from plain invariant text such as "False".

In the approach scan, p2c does two jobs. It is the end of the chord, and in the interpolated branch it is also overwritten with the point that d3 is measured to. That point is then copied into d.Second. So the stored second point and the stored distance can drift apart, and the chord end is corrupted for later steps. The fix keeps a separate point for d3's target in every branch. In the ellipsoid test I can then assert that each entry in approach.Distances has Dist equal to PathPoint.CalcDistance(First, Second) within 1e-9. The bundle runs each Approach on its own worker through ThreadProc. An exception thrown there has no route back to the caller, so Calc returns as if it had succeeded.

I want the bundle to record the first error as an ExceptionDispatchInfo and rethrow it on the caller's thread once the workers finish. That keeps the original stack, and it happens before RemoveNonCritical filters a half-built collection. The test uses StartDepth = -50. Above the mouths the ellipsoids have no values, so Calc must throw ArgumentOutOfRangeException rather than return quietly. I also pin down that the property converter for SkipNonCritical turns "False" into false. That converter probably needs a look.